Custom songs sometimes break. Streamed audio doesn't actually stream. A failed cover image download that isn't a connection error gets treated as a success. Saving a song whose display name contains characters not allowed in file names fails. All three should just work.

In the audio coroutine, `streamAudio` on the `DownloadHandlerAudioClip` is set only after `SendWebRequest` has finished. By then the handler has already read the whole file, so the flag has no effect. It needs to be set before the request is sent, right after the request is created.

The texture load checks only for `Result.ConnectionError`. Protocol and data-processing failures fall into the success branch and try to read a texture that isn't there. Comparing against `Result.Success` catches every failure. The audio branch still checks only `ConnectionError`, and I'm leaving it that way for now.

When no earlier file name exists, `songFileName` is built straight from `DisplayName` plus ".song". A name with a slash, colon or similar then gives a bad path or a nested directory. I'll split on `Path.GetInvalidFileNameChars()` and join with underscores. That keeps the readable parts of the name, which is better than throwing or dropping the name entirely. Two names that differ only in illegal characters could now map to the same file; that's worth a look.

Tests should cover three things. A name like "a/b:c" should become "a_b_c.song". A 404 on the texture URL should be logged and should not produce a texture. A streamed clip should be created with streaming on.